In the Meth view, keeping the histogram linked to the upper pyrogram's zoom misbehaves. Each sync is supposed to pause the histogram's own zoom and scroll handling, but it does not. Each call can also leave extra handler registrations on the histogram. Linked zooming should not re-enter itself, and handlers should not pile up over repeated zooms.

Right now, before SyncHistogramPyrogramZoomLevels runs, the code detaches UpperPyrogram_Pyrogram_ScrollChanged and UpperPyrogram_Pyrogram_ZoomChanged from view2.Histogram, then reattaches them afterwards. The histogram's own events are probably wired to CpgHistogramView_CpGHistogram_ScrollChanged and CpgHistogramView_CpGHistogram_ZoomChanged, so those stay live during the sync. The sync changes the histogram's visible stretch, which can fire them and re-enter zoom linking, the very thing the comment says the detach prevents. The reattach also adds the pyrogram handlers to the histogram's events. If they were not there before, each call leaves them subscribed alongside the histogram's handlers. The same mistake shows up in the AQ and SQA views, and those are being fixed the same way.

The fix is to detach and reattach the histogram's own handlers, keeping the existing order of removal and the reverse order on re-adding. I'm not adding a re-entrancy flag, because the handler-swap pattern is already used here. I still need to confirm where the CpG handlers are first attached, so each stays registered exactly once. A test should zoom the pyrogram several times and check that each histogram event fires its handler once per user change, with no feedback into the upper plot.